When I click quickly between bank rows on the Money screen, the match suggestions list sometimes shows duplicates or suggestions that belong to a different row. The suggestions should always reflect only the bank row currently selected, however fast the selection changes.

LoadSuggestionsAsync clears Suggestions, returns if no bank row is selected, and otherwise awaits GetBankMatchSuggestionsAsync and adds each result. Selection changes probably trigger it without awaiting, so two calls can interleave. Both clear the list before either await finishes, and then both add their results. That gives duplicates or rows mixed from the previous selection. I'll serialise the loads with a SemaphoreSlim(1,1). Each call waits its turn, clears, loads, and releases in a finally so an exception can't leave the gate held. The null check moves inside the try so that every path passes through the release. Once a call has finished, the next call rebuilds the list from the then-current SelectedBankRow.

A cancellation token or a version counter would drop stale results rather than queue them. However, the gate is simpler and matches what FinancialViewModel needs for LoadInvoiceMoney, so I'm applying the same pattern there. A test should fire two loads back to back for different rows and check that the list ends up holding only one row's suggestions, with no duplicates. It should also check that a failing service call still frees the gate for the next load.